The Marksman loop-reference message writes the raw number 788 as its MI code in three places: the query form, the set form and the decoder. The code should be referred to by a shared name, so the three cannot drift apart and readers see what the code means.

This message class uses the literal 788 in three spots. EncodeData() with no arguments builds a payload-free query. The overload packs each uint through AddUint and sends GetBinary(). DecodeData refuses anything whose MiCode is not 788. Nothing ties the three together except the repeated number, and the number says nothing about what the message is. The sibling messages for peak, scans, overs, positive time, peak threshold and non-overlap have the same habit with their own numbers.

I'll refer to the named MI code table in DRAVIVIO.Interfaces.Device.Marksman and use MiCodes.iLpRef in all three places. That needs the extra using directive. I'm reusing the existing table rather than adding a private constant in this class, so every message draws from one list. I still need to check that iLpRef really equals 788, because this is only meant to be a rename. A test should check that both encode forms carry that code, and that decoding any other code still throws "Wrong MI Code received!".